The app tests only check that content loads when the content server answers normally. Nothing covers what happens when that server fails. In that case, content the app has already stored should stay in place and still be usable, with the quiz sections intact. The retrieval state should also say the content is unavailable. It should not look as if the app is still loading, and nothing should be wiped. We want a test that pins this behaviour down, so that a future change cannot quietly throw away stored content or leave the state wrong after a failed fetch.

Today the app test file has one helper, WaitForContent. It polls the MidlifeContent repository for up to 15 seconds and stops once RetrievalState is Available, then asserts Available. The loopback ContentDocumentServer always answers with the document and a default status, whatever path is requested. This makes only the happy path testable: there is no way to make the server fail, and no way to wait for any state other than Available.

I want a scenario where content is already stored and the server then answers with an error. The least invasive route is to let the existing server take an optional HttpStatusCode that defaults to OK, and set it on the response before writing the body. Existing callers stay unchanged, and the failing case reuses the same listener and port probing. It still sends the document body even on a 500, which is fine: the client should go by the status and ignore the body. Rather than write a second polling helper, I'll add an optional target state to WaitForContent that defaults to Available. The loop and the deadline stay the same, and the final assertion checks whichever state was asked for.

The test starts an AppTestHost, points ServerConfiguration.BaseUrl at the failing server, and sets Api.DefaultRetryCount to zero. Without that, retries would probably push the Unavailable state past the 15-second deadline. It stores the content document first, then publishes AppStartedEvent to trigger the fetch. Storing before publishing matters, because otherwise there would be nothing to keep. Setting configuration on the resolved object before the event assumes the fetch reads it at request time. That probably holds, since the existing happy-path test presumably sets BaseUrl the same way, but I should confirm it.

The test should pin down three things. The server was actually asked, so RequestedPath is not null; this stops the test passing merely because no fetch ran. The state reaches Unavailable. And the stored content survives, which I check through the quiz having its two sections. If the app currently overwrites or clears content on failure, this test will expose it, and the retrieval code may then need a fix elsewhere.